The hand-tracking class hardcodes its sensor count (6), model node count (16) and gravity (9.8) as literals scattered through array sizes, loop bounds, length checks, calibration file layout and the A-pose check. The same values already live in the shared parameter holder, so the two can drift apart, and changing the glove layout means hunting down every literal. I want this class to take those three values from the shared parameters everywhere it uses them, with behaviour unchanged while the shared values stay 6, 16 and 9.8.

Right now the class sizes almost everything by literal. Sensor buffers such as `_quaternion_b0b1`, `quaternion_sensor`, `quaternion_SensorToBone`, `calMean_Quat1`, the raw-data and magic arrays in `ObtainQuaternion`, the gyro and magnetometer correction buffers, and `magic_raw_magCorrect` are all `new ...[6]`. The loops over them run to 6. `GetModelNodesQuaternion`, `GetModelNodesPosition` and the two `QuatInterp_*Hand` methods allocate 16 model nodes. The calibration routines reject input unless `magic_quat.Length` is exactly 6. When writing the calibration XML, the code treats the first 6 entries as sensor-to-bone quaternions and offsets `quat_b0n` by 6. `Apose` feeds 9.8 into `Cam` for each of the six hand segments.

The trouble is that these numbers describe the hardware and physics, not this class. The project already has a shared parameter object, `par`, which probably holds a sensor count, a model node count and a gravity constant for other code. Other code sizes its arrays by those values, and `bas.ByteToDecRaw` and `ByteToDecQuaternion` fill arrays this class allocates. If anyone changes the shared values, this class keeps allocating six slots and checking for six, and it fails quietly or throws out of range. I'll use `par.nodes_sensor`, `par.nodes_model` and `par.G` throughout, so there is one source of truth.

I'm not introducing local constants or constructor parameters. A class-level constant would still duplicate the shared value. Passing counts in would mean changing every caller, and no other file needs to change here. Referencing `par` directly matches how the rest of the project seems to read configuration. Two details depend on how `par` is declared, and I need to check them. `magic_raw_magCorrect` is a field initializer, so `par.nodes_sensor` must be static. Several loops declare `byte i = par.nodes_sensor` or compare a `byte` against it. The declarations compile without a cast only if the member is a `byte`, or a `const` whose value fits in a byte.

Some spots encode six in ways a straight substitution doesn't cover. `XmlCQ.ReadXmlCQ(7, ...)` passes 7, which looks like sensors plus one `quat_b0n` entry. The `cq` buffer becomes `par.nodes_sensor + 1`, but that 7 stays a literal and needs a look. `Apose` indexes `Hand[0]` through `Hand[5]` explicitly. The `QuatInterp_*` bodies assign specific model indices from specific sensors. The default `switch (i)` in `InitializeCM` handles particular sensor numbers. `position_nodesModel_end` stays at 5 fingertips. The `Apose` thresholds of 7.5 and 5 are tuned around gravity near 9.8. All of these still assume the current layout, so changing the shared counts would take more than this edit.

Beyond the class itself, I need to confirm that `par.nodes_sensor` really is 6, `par.nodes_model` 16 and `par.G` 9.8 today. Otherwise this refactor silently changes behaviour. In particular, the XML write and read paths must still agree on layout, so existing calibration files keep loading. The stale "13 = 6 + 7" comments can stay informational, but they no longer match a formula driven by the shared value.

A test should pin down that nothing changes under the current parameters. Decoding a known frame should give six normalized sensor quaternions and sixteen model-node quaternions and positions, the same as before. `MagCorrectRecovery` should return one `{0,0,0,1,1,1}` entry per sensor. `GyrCorrectStart` followed by enough frames to `GyrCorrectOn2End` should yield one parameter set per sensor. The calibration entry points should still reject magic arrays whose length differs from the sensor count. The calibration XML should round-trip: write it, then read it back through `InitializeCM`, and get identical `quaternion_SensorToBone` values. `Apose` should give the same verdict on a recorded A-pose sample.